In this Rhino export command, the local list holding the objects to export is named `fromSelection`. That name is only accurate on one path. When the user picks objects it does come from the selection, but when they choose to export visible or all objects it is filled from the document's object list. The name misleads anyone reading the grouping code further down, since they may think it only handles picked objects. Give the variable a name that describes its role on both paths. Behaviour must stay exactly the same.

The command fills one `List<RhinoObject>` in two branches. In the pick branch it takes `get.Objects()`, maps each to its object, drops nulls and duplicates, and also records `before` from those ids so the same objects are selected again afterwards. In the else branch it pulls `doc.Objects.GetObjectList(e)`, keeps model-space objects, and keeps visible-layer objects unless `settings.Which == 1`. After that, one of two code paths consumes the list. The per-object path builds `groups` from objects whose layer exists. The per-layer path groups by `LayerIndex`, skips missing or deleted layers, and orders by full path ignoring case.

The problem is only the name. `fromSelection` suggests picked objects, but half the time the list holds whole-document objects. A reader checking the grouping logic could wrongly assume duplicates and nulls were already removed for every case. That cleanup only happens in the pick branch. A name like `toExport` matches the existing comment "The objects to export" and is true on both paths.

I considered splitting the variable into two, one per branch. That would duplicate the downstream grouping or force a merge anyway, so a plain rename is the smaller and clearer move. I am not changing the filters, the null handling, or the initial `null` value. Every use is either assigned in both branches or read after them, so the list is always set before it is read.

The uses to update are the declaration, both assignments, the `before` projection, the `foreach` in the per-object grouping, and the `GroupBy` in the per-layer path. No other file refers to a local, so nothing else changes. No new test is really needed for a rename. The existing export behaviour on both the pick path and the visible/all path should still produce identical groups and file ordering.